The test host's Restart is meant to simulate a fresh run of the app, but it only drops the cached game settings. The text-layout config stays cached, so each test that needs its labels re-read from the saved file has to reset it by hand. Restart should also bring back text layouts from their file.

Right now Restart resets the Engine, points PlayerPrefs at the saved prefs file, and clears IWGameConfig's private static m_Singleton through reflection before Host.Boot. IWFontConfig keeps its own m_Singleton, so its layouts survive a restart. TextEditorTests works around this with a private NewRun helper that clears that field and then calls Restart. That means "a new run" means one thing in the base class and another in one subclass. Since the font config is also read once per run of the app, clearing it belongs in Restart itself. I'll loop over both config types and null m_Singleton on each, so any later config is one more array entry.

Once that is in place, TextEditorTests can drop NewRun and its System.Reflection using, and call Restart directly. Its constructor then only needs to record the shipped layouts file so Dispose can put it back; the base constructor already calls Restart. The saving test, which checks that c1_story0 keeps px 449 after a restart, should still pass and pins this behaviour down.